When a record field fails to encode, the error dialog appears but the method still returns the partially filled buffer, so a broken record can be saved. Separately, the transferred-amount field is written only when the transferred-count field is set. Errors should stop the save, and each field should follow its own value.

The record-building method wraps its field writes in a try/catch. On an exception it builds a message from tmpErr and the exception, shows a MessageBox, and then falls through to return buffer. The caller gets a half-written record back and has no sign that anything failed. I add a bare throw after the dialog. That keeps the user-facing message and hands the original exception, with its stack, to the caller, so the buffer never comes back. Returning null or a flag would also stop the save, but every caller would have to check for it. Callers probably need a look to make sure they handle the exception instead of crashing.

Further down, the block that encodes FurikaeZumiKingaku_ is guarded by a check on FurikaeZumiKensuu_. That looks like a copy-paste slip. An amount with no count is dropped, and a count with an empty amount encodes an empty string. I make the guard test FurikaeZumiKingaku_ itself. Tests should cover an amount set with an empty count, and a forced encoding failure that now throws instead of returning a buffer.